The output folder and the program folder currently fall back to the process's working directory and base directory when nothing else sets them. That can quietly write output to an unexpected place. Both should stay empty until the command line supplies them, so that a missing setting is obvious.

In DataCollection, workdir starts out as Environment.CurrentDirectory and cwd as AppContext.BaseDirectory. Any collector that runs before CollectionManager has applied the command line, or runs in a path that never applies it, silently uses those values. Output then lands wherever the process happened to start, and nothing signals that the folders were never configured. I want both fields to default to an empty string, like abdsSiteKey and abdsScanId already do. I also want the header comment to say that CollectionManager.SetCommonGlobals is what sets the folders and the server before any collector starts.

I leave externalServer at "localhost", since the task is only about the folders. I still need to check that SetCommonGlobals assigns workdir and cwd on every path. I also need to check whether any code reads them before that, because an empty string combined into a path would probably resolve relative to the current directory without any warning. A test should confirm that both fields are empty before setup and hold the command-line values after SetCommonGlobals runs.